Our headless test suite only checks that scene001 starts a new game. Saving and loading, the options menu, the credits and quitting are never exercised, so a regression in any of them would go unnoticed. I want tests that drive the game with scripted clicks and check five things. A slot saved in one run loads in the next run with the same team, day and money. Options survive a restart. Credits scroll and a click returns to the menu. Quit asks for confirmation and only "yes" ends the program. Leaving a game from the in-game options lands on the main menu.

Today the test file has one class, Scene001Tests, which checks the interface script right after scene001 starts (for example that `nextEvent` is 0). Everything the main menu offers beyond starting a game is untested. Those are exactly the flows that span more than one run of the program: a save written to disk, options written to player prefs, and the quit path that ends the process. A single-run test cannot catch breakage there.

For save/load I start a new game, play the two scripted days, and open the save dialog. I type "Erster Stand" as the slot name and confirm. After the run ends I record `aktTag` and the team's money from `myTeam[tGeld]`, and I check that `Save/teams0.sqdb` exists in the data folder. A second run in the same folder goes to the main menu, opens the load list and picks the slot. I assert four things: the slot name appears in the screen output, `inGame` is true, day and money match the recorded values, and the team name is "Nordlicht Motorsport Neu" both in `myTeam[tName]` and on the last screen. That name is probably set by the scripted new-game steps. Comparing against recorded values rather than constants keeps the test stable if the two-day script changes how much money is left.

The options test works the same way. One run changes the volume, music, shadows and background, then goes back to the menu. A second run in the same folder only waits two frames and then reads the state back. It expects `AudioListener.volume` to be 0.8 within three decimal places, `musicOn` and `shadowsOn` false, and `selectedBackground` 2. Checking in a fresh run is the point. Checking in the same run would pass even if nothing were written to player prefs.

For credits I take one screen after 5 frames and another after 500. Splitting the output on "-- scene" separates them. A label at x=15 must be absent early and present later, which shows the text actually moves. A final click must bring `menue` back to "Menue_Mainmenue". The quit test first answers "no", opens the dialog again, and then answers "yes". It expects the dialog label at (262,317,500,300), "Application.Quit" in the output, and the host's quit flag set. Answering "no" first guards against a dialog that quits on any click. The in-game test opens the options during play, chooses to leave and confirms. It asserts `inGame` is false, the menu is the main menu, and "Start a new game" is on screen.

Other parts of the harness probably need changes too. The player runner must be able to reuse a data folder across runs, so saves and prefs persist. It needs a way to start from the main menu without re-running the first three steps of the main-menu script. It must record the call to Application.Quit and stop cleanly afterwards. It must collect errors so each test can assert that there are none. I still need to check how much of this the host already does, and whether prefs are stored per data folder rather than globally. If they were global, tests would leak into each other.

Edge cases: the save slot file name assumes the first slot is index 0. Click coordinates are tied to the current layout, so a layout change will break these tests loudly rather than silently. That is acceptable for regression coverage.